The bubble-editing code in the BubbleExpert namespace has accumulated misspelled and misleading names that make it hard to read and maintain. Examples include a public method whose name is missing a letter ("getSelecteBubblesBoundingBox"), local variables called "pageNumer" or "temp", and string variables whose names say the opposite of what they hold. There are also typos in comments and a few unused locals. Clean these up so that names say what the values are and comments read correctly. Behaviour must stay exactly the same, because this is a readability pass and not a functional change.

This is purely a naming and tidy-up pass. I'm not trying to change what any method does, only to make the names honest and the comments readable. The worst offender is the public method `getSelecteBubblesBoundingBox`, which is missing a "d". It computes the union of the selected shapes' rectangles and returns false when nothing is selected. I'll rename it to `getSelectedBubblesBoundingBox`. Its only caller I know of is the mouse-down handler, which checks whether a click falls inside the box. That call site gets updated in the same edit. Because the method is public, I still need to search the rest of the project for other references before renaming, and I'll treat anything outside this file as something to verify rather than assume.

Several locals have names that mislead. In `alignBubbles` the list returned by `getSelectedBubblesList()` is called `selectedBubble`, singular, even though it's iterated and its `Count` is returned. It becomes `selectedBubbles`, which matches the name already used in the bounding-box method. In two places `oShape.PageNumber` is stored in `pageNumer`, and I'll fix that to `pageNumber` at every use: the `addBubble` calls and the `createNewObject` calls that build the replacement arrow.

The renumbering block is the confusing part. It holds `temp`, starting at `uStartNumber - uNumberIncrement`, which tracks the last number seen so that gaps can be detected. I'll call it `lastNumber`. The per-entry value `currentbubbleNumber` becomes `bubbleNumber`. The same loop also computes `sBubbleNumberSortedList` from `bubbleNumberList.Values[i]` and never reads it, so it goes. There's an unused `len = o.Name.IndexOf("_S")` in the shapes filter, which is harmless because `IndexOf` has no side effects, so that goes too. In the line-copy code, `temp` holds the saved arrow head width, so I'll name it `arrowHeadWidth`.

The insert-renumber code is the most misleading of all. `sBubbleNumbers` holds the `_T` (text) name and `sTextNumbers` holds the `_L` (line) name. I'll rename them to `sText` and `sLine`, which is the same convention used elsewhere in the file. Before reusing those names I need to confirm there are no other locals called `sText` or `sLine` in that enclosing scope, because C# won't allow a local to shadow another in an enclosing block. As far as I can tell, the other `sText` and `sLine` usages live in different methods.

Comment typos get fixed as well: "usiing", "fornat", and "cum back". I considered a wider refactor of the renumbering loops, whose nested foreach-with-break pattern is awkward. I'm deliberately leaving that logic alone, because mixing a behavioural change into a rename pass would make it much harder to review. Every expression keeps its exact arithmetic, and only the identifiers, comments and unused locals change.

For testing, the point is to pin down that nothing moved. The project has to compile, which catches any missed reference to the renamed method or variables. After that, I'd exercise the behaviours these methods drive. Aligning selected bubbles should return the same count. Clicking inside and outside the selected bounding box should behave as before, including when nothing is selected. Renumbering with gaps should fill them starting from `uStartNumber`, stepping by `uNumberIncrement`. Inserting a bubble mid-sequence should shift the later shapes, texts and lines consistently, and the recreated arrows should keep their head width.